A line discount percentage can't have a fractional value today, such as 2.5%. Typing the decimal point on its own into the discount-percent box (txtdiscper), which is the first step of entering ".5" or similar, breaks the line calculation. Even when the full value is typed, saving the sale fails because the percentage is stored as a whole number. Shops do give fractional discounts. Typing a fractional percentage should update the net amount live and keystroke by keystroke. The sale should save with that discount, and the server should show the matching item net amount.

The recalculation routine reads txtdiscper on each change. It treats an empty box as a zero discount and otherwise converts the text to a number. A box holding only "." is not empty, so it goes to the conversion branch. A bare decimal point is not a parseable number, so the calculation probably throws as soon as the user starts typing a value like ".5". The other half of the problem is at save time. Both branches of the TABLESALESITEM insert build the ItemDiscountPer value with Convert.ToInt16(txtdiscper.Text). "2.5" is not a valid Int16 string, so the insert throws even though the screen showed a correct net amount.

For the live calculation, I want the lone "." treated the same way as an empty box: a zero discount until more digits arrive. Widening the existing empty-string check to also accept "." is the smallest change. It keeps the intermediate keystroke quiet without inventing a general parsing scheme. A TryParse-style fallback is an alternative. It would also hide genuinely bad input as a silent zero, though, and the only transient state the user passes through while typing a fraction is the bare point.

For the insert, the ItemDiscountPer argument should go through Convert.ToDecimal instead of Convert.ToInt16, in both the branch that uses i/j and the branch that uses RateInclusive/variables.LID. The neighbouring values (rate, tax amount, gross, discount display) already use Convert.ToDecimal. The discount percentage is the odd one out, and matching them is more natural than rounding the percentage to an integer. Rounding would make the stored percentage disagree with the stored discount amount and net amount. Convert.ToInt16 stays on qty, tax, RateInclusive, taxclassid and LID, because those are whole-number values and nothing about them changes. The comment above the blank-to-"0" fill mentions Int16 conversions. Once ItemDiscountPer is decimal, it should only talk about the decimal conversions, so I will update it.

Edge cases: the blank-to-"0" fill before the insert only handles "". If a user leaves exactly "." in the box and saves, Convert.ToDecimal would still reject it, so I should look at whether that path needs the same treatment. The decimal value is concatenated into the SQL text, so its string form depends on the current culture. That is probably already true for the other decimal columns, but it deserves a check. I also need to confirm that the ItemDiscountPer column, and whatever later copies it into tblAndroidSalesItem on the server, accepts a fractional value and does not truncate it.

Nothing else in this file seems to need changing for the feature. The discount-amount and net-amount fields are already decimals, and the quantity stays an integer.

A test should drive the real flow. Add a sales line for an item, type "." into txtdiscper and then "2.5", and assert the net amount view shows the expected value (98.28 for the sugar item). Then update the cart, view it, save, and assert that INetAmount on the server's tblAndroidSalesItem is 98.28. That pins down three things: the bare point doesn't break the live calculation, the fractional percentage survives the insert, and the saved net amount matches what the screen showed.